The shoe designer's alert and popup dialogs show the wrong text. The remove-all alert (ID 3), the no-space-to-copy message (ID 5) and the unlock-all alert (ID 6) pull from the game's shared message list, which is ordered for other screens, so players see mismatched messages. The remove-all confirmation also needs its own "remove all decorations" wording, translated like the rest. Separately, pressing Back on the accessory screen duplicates the selected accessory instead of just leaving. The designer should show the right message for each ID in every language, and Back should leave the design unchanged.

Both the alert path and the popup path in the designer index `languageManagerScript.listOfMessages` directly by the designer's own IDs. The comment there says 3 removes all accessories, 5 is the one that hides OK and CLOSE, and 6 unlocks everything. `LanguageManager` builds `listOfMessages` in a fixed order, ending with the no-space, unlock-all and saved-design strings. Those positions are probably not 3, 5 and 6, so the IDs resolve to the wrong entries. There is also no string for "remove all decorations" at all.

I won't reorder `listOfMessages`. Its rebuild comment says the order is kept so existing indices keep their meaning, and other screens probably depend on it. Instead I'm giving `LanguageManager` a designer-specific list, `listOfMessagesSD`, plus a `removeAllDecorationsMess` string. The string is read from element 18 on a language load and passed through `ArabicFixer` like its neighbours. A small `SetMessagesSD` maps the shared entries into the designer's slots. It has to run after `Awake` fills the list and again after every language reload, otherwise the designer keeps stale translations. The designer then only changes which list it reads, in both `ShowAlert`-style code and the popup.

The Back handler for "BuildMode3.5" currently ends by calling `CopyCurrentAccessory`, which duplicates the selection on exit. The intent is to clear the selection, so it calls `ClearCurrentAccessory` instead, and the comment now matches. That method needs to exist on the accessories manager.

Tests should check that IDs 3, 5 and 6 show the right text, including after switching language, in Arabic too. They should also check that leaving the accessory screen adds no accessory and leaves nothing selected.